The shared monster box list and the team screen do not come up correctly in the player. A box-list row (ListItemParent) arrives without its five slots filled in, so each slot's block has no overlay sprite to show the in-use and disabled state. The team screen also opens with a stray picked monster. Rows should render their slots, and the team screen should open with nothing picked.

Today the layout fix-ups already size several inspector lists, such as the achievement tabs and the present value digits, and wire the present row's button. Nothing covers the box-list row. NGUIBoxListBase.CreateListItem indexes slot i * 5 + j, which probably means it expects NGUIListItemParent.m_ChildItem to hold five entries. I add that count to the list table. Each slot's M_Block then needs its overlay sprite as its first child, because NGUIBoxItemBase.M_UpdateBoxItem toggles it for in use and in use and disabled. For "ListItemParent(Clone)" rows I create a "Sprite" child with a UISprite under each block and fill its placeholders. I key on the clone name so that only instantiated rows get the extra child and other NGUIListItemParent objects do not. An ordered first child may also need checking, since Make probably appends.

For SceneLocation, the picked monster is a reference the art leaves unset. It should start as null rather than whatever placeholder fill gives it, because SceneLocation.Update clears a pick on the team it leaves and assumes nothing is picked on entry. I clear SelectLocation at layout time instead of patching Update. Elsewhere the box list manager and grid get real components and links on SceneManager. A test should pin five slots per row, a UISprite child on each block, and a null SelectLocation when the screen opens.